The expiration-date dialog keeps the confirmed date in a field named m_strDate. The "str" prefix suggests a string, but the field holds a DateTime. That misleads anyone reading or maintaining the dialog. The field's name should say that it holds the chosen expiration date, and the dialog's behavior should not change.

The dialog starts a private DateTime field at DateTime.MinValue. The btnInit handler writes to it only when dpMyPicker.SelectedDate.HasValue, and it sets m_LastState to ReplyInitialize before closing. SelectedExpirationDate returns the field. The problem is only the name: m_strDate uses a string prefix for a DateTime and does not say which date it is. I want a name that matches the Hungarian-style prefix used for the type and the meaning behind the public property. I am choosing m_dtExpirationDate.

The field is private, so the rename stays inside this class. It touches the declaration, the property getter and the assignment in the button handler. Callers of SelectedExpirationDate see nothing different. The doc comment speaks of the value's behavior, not the field name, so it can stay as it is. Nothing about logic changes, so I add no new test. A compile is enough, along with a quick check that cancelling still yields DateTime.MinValue and that confirming a date returns that date.